When a reply adds one card with a count above 1 to the bag, the same card object goes into the bag that many times. Every entry shares one instance, so changing one entry changes them all. Each entry should be its own card with a count of one. That keeps the per-entry count and the grid total correct.

In CardDataManager, adding a card to the package first raises a count below 1 to 1. It then loops card.count times, and each pass calls AddPileProps on the same card and appends that same object to playerCards. A count of 2 therefore gives two list entries that are one instance, and each still carries count 2. Anything that reads per-entry counts, or later mutates one entry, sees shared state. I plan to read the count into a local before the loop, so the bound is fixed. On each pass I clone the card with GetClone, set the clone's count to 1, and pass the clone to AddPileProps and the list. History stays recorded once per call. The comment needs updating to match.

The package test should feed a reply of one card with symbol 104 and count 2. It should assert two bag entries for that symbol, each with count 1, and that GetCardGrid comes to 5 after the earlier adds.